The record class for a control card's last control activity (control type, time, control card, vehicle, downloaded period begin and end, 46 bytes) has an unreadable name. Code that reads EF_Control_Activity_Data, or wraps the record, cannot tell what it deals with. The class needs a descriptive name matching its tachograph data type.

The class in namespace 돎 already has a doc comment saying it holds the last control of a card. That comment matches the CardControlActivityDataRecord data type. The existing wrapper, Tacho_CardControlActivityDataRecord, already uses that name, yet it derives from the opaque 뎻. Renaming the base class to CardControlActivityDataRecord lines the two up. It also makes CardCyclicRecords<…> in 돂 read naturally. I am only renaming. The fields agt and agu and the read method 덷 stay as they are, so parsing of the 46-byte record does not change. Renaming those members too would widen the change for no gain here.

Every reference has to follow the rename. That means the generic argument and the Read override in 돂, the apm field in 돉, the anh field in 돤 (EF_Control_Activity_Data), and the wrapper's base class. I still need to search the project for any other use of 뎻, since anything I miss will fail to compile. A test should confirm that reading a control activity record through the wrapper gives the same field values as before.